When the map camera is dragged past its bounds and springs back, it ends up at depth zero instead of staying at its own depth. A scene that places the camera at another depth then sees the camera move. The spring-back should keep the camera's own depth.

The bounds check stores its target in _thresholdValue, which is declared as a Vector2. The branches build it as a Vector3 that carries mCamera.transform.localPosition.z; at least the XMin/YMax branch does, and the others probably do too. Assigning it to a Vector2 silently drops z. When SpringPanel.Begin receives it, it widens back to a Vector3 with z = 0, so every spring-back flattens the camera's depth. The fix is to declare _thresholdValue as a Vector3 and compare it against Vector3.zero. Patching z back in at the call would be clumsier.

The zero check still means "nothing to do". With a full Vector3, an untouched value stays zero, while any real target carries the camera's z, so a camera at a non-zero depth can no longer be mistaken for "nothing to do". A test should place the map camera at z = -10, drag it past each bound, wait, and then assert both the clamped x and y and that z is still -10.